The ISO 8601 week calculation relies on a private helper named just "P", so the 53-week rule in GetWeeksInYear cannot be understood or reviewed without deriving the formula by hand. The helper needs a descriptive name, and the calculated results must not change.

GetWeeksInYear returns 53 when P(year) is 4 or P(year - 1) is 3, and 52 otherwise. P computes (year + year/4 − year/100 + year/400) % 7 with integer division. That is the usual Gregorian expression for the weekday of December 31 of a given year. The check is therefore the ISO long-year rule, but the one-letter name hides this. The problem is only readability: the logic is correct and should stay exactly as it is. I am renaming the helper to WeekdayOfLastDayOfYear rather than adding a comment. A name carries its meaning to every call site, and a comment on the method would not. This is part of a wider naming cleanup in the project.

The arithmetic, the modulus and the constants 4 and 3 stay the same. Because the method is private, only callers inside this class need updating. GetWeeksInYear is one of them, and I should search the class for any other use of P. A test should pin down the 52/53 results for a few known long and short ISO years, including years around century boundaries such as 2000 and 2100. That confirms the rename changes no output.